When inserting the bank response fails during release processing, the transaction is still flagged as updated and logged as successful. A failed insert should stop processing for that transaction, so it is neither marked done nor recorded with a misleading success message.

Right now, when the bank response insert reports an error, the code logs the failure through InsertErrorMsg with status "F", increments iFailedCount, and then falls through. It goes on to call UpdateBankRequestFlag(strTxnRefNo, 'Y') and writes a second InsertErrorMsg entry with "Transaction updated successfuly" and status "S". So one transaction ends up with both a failure and a success record, and its request flag is set even though the response was never stored. That is probably why it then looks processed and won't be picked up again.

The fix is to return right after the failure bookkeeping, leaving the flag update and success log to the success path, and to correct the comment. I'm using an early return and not wrapping the success work in an else, because it is smaller and keeps the flow flat. Before committing I still need to check what follows in this method after the success log. If it handles more than one transaction or has cleanup that has to run, return would skip it, and I'd need continue or an else instead. A test should force the insert to fail and then check three things: the flag stays unset, only the "F" entry is logged, and iFailedCount goes up by one.